Loading a text by its number from the Advantage database leaves the AdsDataReader open. This happens both when no record is found and after the blob has been exported. The open reader keeps server resources and handles held, so later operations on the same data can fail. The reader should be released on every path.

Right now the method calls SearchTxtNr with cTxtNr, the source path and the tm database, and gets back an AdsDataReader. If HasRows is false, it shows msg_no_ds_found and returns false, and the reader is never closed. On the success path it reads WORDVRL, calls ExportBlob to write tm_Text.txt into the temp folder, and then goes on to parse that file. The reader stays open during the parsing and after it. The fix is to close dreader before the early return. On the success path I close it right after ExportBlob, once every field I need has been read. Anything that reads from dreader later would break, so I need to check that nothing below ExportBlob touches it. I am choosing explicit Close calls over a using block to match the fixes going into the other files.

One open question is whether the connection behind the reader gets released as well. That depends on how SearchTxtNr creates the reader, so it still needs a look. A test should load an existing text and a text number that does not exist, then confirm the record can afterwards be changed or deleted without a lock error.